The image cropper only works on Windows. It builds the output "crop" folder path and picks out each file's name using a hard-coded backslash. On Mono under Linux or macOS, crops end up in the wrong place or under the wrong file name. The tool should create the crop folder and save each cropped JPG there on any platform.

Right now the crop routine joins the chosen folder `p` and the folder name "crop" with a literal `@"\"`. It does this both when it checks whether the directory exists and when it creates it. It gets each file name by taking the substring after `i.LastIndexOf(@"\")`, and it saves the encoded image to `p + @"\" + c + @"\" + fileName`. On a Unix system the separator is "/", so the backslash becomes part of the name. The directory becomes something like "folder\crop" next to the folder instead of inside it. LastIndexOf also returns -1, so fileName becomes the whole path.

I'll use Path.DirectorySeparatorChar in all four places. Path.Combine would be neater, but swapping only the separator keeps the string concatenation the code already uses and changes the least. The jpg/JPG extension check is unchanged. Tests should run Form1 against a temporary folder, then check that each source JPG ends up under folder/crop with the same file name and the chosen side cut off. They should do this for top, bottom, left and right.